Three bugs in the gravity gun. First, the delete action still fires while an object is being held, so a player can destroy things mid-grab. Second, pulling or pushing a held object toward its target distance behaves wrongly, because the squared correction's sign does not follow whether the object is too near or too far. Third, after a release the left-control state stays on. Each leads to odd handling and needs fixing.

DeleteObject only checks that the player isn't dead before raycasting and deleting. So a delete can happen while m_Get is true, meaning we're holding something. I'll add !m_Get to that guard, so deleting only happens with empty hands. In the hold-positioning code, TransDist is the gap between the desired distance m_distObject and the current camera-to-point distance. The squared term should keep the gap's sign so the object is pushed or pulled toward the target. Right now that sign comes from magnitude.CompareTo(0), which is unrelated to the gap. Using TransDist.CompareTo(0) fixes it, and at TransDist equal to zero the term drops out cleanly.

In the release path we clear m_objecGet, m_objectRig and the ray visual, and reset the launch force and turn speed. But m_LeftCtrl is left set, so whatever mode it toggles probably carries over into the next grab. I'll reset it to false there too, and should check the other release paths for the same gap. Tests should cover three things. Delete does nothing while holding. A held object converges to m_distObject from both nearer and farther. m_LeftCtrl is false after a release.